The alerts bar has no test that covers what it actually lists. We need coverage showing that, once the bar is shown, it lists the current user's notes and a count of the web reservations that have not been alerted yet. Clicking a note must report it as a Note alert with its own id. Checking alerts a second time must not add the same note again.

The existing tests in this class only check popups, such as confirming that no "1 νέα μηνύματα" popup appears. I want a test that drives the whole bar. It sets Users.CurrentUser.username to a throwaway name so that rows from other users can't interfere. It inserts a row into user_notes and a reservations row with source 1000 and alert 0. It then attaches an AlertClass to a shown Form through ContainerObject and turns on ShowAlertsBar. After that the form should contain exactly one AlertForm. I don't hard-code the web count. Other unalerted web reservations may already be in the database, so I read the count back with a query and expect the label "N web κρατήσεις".

Finding the note's button is less direct. I pick the Button whose Tag is a NavBarItemLink with Item.Hint equal to the note text. Clicking it should raise AlertClicked with AlertType.Note and the identity returned by the insert. The last part deals with duplicates. My understanding is that notes are added only on the first check, so calling LoadAlerts again must still leave exactly one matching item. I'll confirm that against LoadAlerts before relying on it. The test leaves its note and reservation rows in the database. That is probably fine given the random username, but I should check whether other tests in this class clean up.